The handler for the Tempest "evt_precip" message is named parseTempestRapid. That name misleads anyone reading the dispatch, because the method handles a rain-start event and not rapid-wind data. Rename it so its name matches the message it parses, with no change in behaviour.

In the message-type switch, the "evt_precip" case calls parseTempestRapid. That method logs "rain start for" the station's serial number and, per its own comment, treats the message as the start of rain, which the offline poll later clears after a quiet period. Nothing in the method has to do with rapid wind. The name probably came from copying a neighbouring handler, and it now hides which handler owns precipitation. The sibling handlers parseTempestObs and parseTempestStrike are named after their event. I'll rename the method to parseTempestPrecip to follow that pattern.

This is only a rename. The method is private, so the call site in the switch is probably the only reference, but I'll search the project to be sure nothing else refers to the old name. The body stays as it is. If there is a test, it should confirm that an "evt_precip" message still reaches this handler and marks the station updated the same way it did before.